The config sets for headrig, headrig G4 and canter stations load themselves from a JSON array through a public method called `fronJsonArray`. The name is a typo for "from". It makes the API harder to find and search, and it looks wrong to anyone reading the state machine or network message code that calls it. Please rename the method to the correct spelling everywhere it is defined and called, so that the project still builds. Loading behaviour must stay exactly as it is now, including the way values are appended without clearing the set first.

In the state machine, the method that unpacks UI data creates a fresh WFSet for each station type: headrig, headrig G4 and canter, each with an active set and a removed set. It then fills each one by passing the matching `pDatas[...]` entry's `AsArray` to `fronJsonArray`. The network message parsers work the same way, except they run `JSON.Parse` on a string field of the message first. The method is declared on the WFSet in the station config code. Its comment says it appends without clearing the existing values, and it iterates the given JSONArray.

Nothing is broken at runtime. The problem is only the misspelled name on a public method. One option is to add a correctly spelled method and keep `fronJsonArray` as an obsolete forwarder. That would keep any outside callers compiling, but as far as I can tell this is an internal API, and carrying both spellings would just keep the typo alive. So I'm doing a straight rename of the declaration and every call site. Other files call this method too, so every caller has to change together or the build fails. That includes the comment in one network parser that names the method. The compiler will catch any call I miss. The declaration in the station config code needs the rename, and any other definitions across the station types probably do as well; I'll search the project for the old name to be sure.

Behaviour must not change. The sets are still newly created right before loading, so append-without-clear means the same thing it did before. The handling of a non-array payload reaching the method through `AsArray` also stays as it was, since the method body is untouched.

No new test is strictly needed for a rename, because compilation proves every caller was updated. If there is a round-trip test for a WFSet, it should keep passing. It's also worth checking that a search for `fronJsonArray` finds nothing once the rename is done.